After starting the local commissioning tool, the program's working directory remains changed to the tool's folder, and it is not restored. Each start call should leave the current directory as it found it, even across repeated starts, so that later relative paths still resolve.

Right now startLocalCommissioningTool and startAirnetCommissioningTool set System.Environment.CurrentDirectory to the tool's working directory and then call Process.Start. They restore originalWorkingDir only in a catch block that rethrows, so after a successful start the process stays in the tool's folder. originalWorkingDir is also captured once, in its static initializer. That means it holds whatever directory was current when the class was first initialized, not the directory just before a given call. I want each start method to record the current directory itself before changing it. I also want a finally in place of the catch, so the directory is reset whether or not the start succeeds. Any exception still propagates as before. I'll update the field's comment to match.

The test creates the local tool path under the test folder and symlinks it to /bin/true so Process.Start succeeds. It then calls startLocalCommissioningTool twice and asserts that Environment.CurrentDirectory still equals folder. The second call catches a case where a stale or changed saved directory would leak through.